When a command passed to the app is malformed, for example a LOGIN argument string with bad fields, the background load fails and the completion handler itself throws. The app then stops reacting to later, valid commands. The failure should be logged and the app should keep working. Separately, a failed download should not leave a partial file behind.

Today bgwLoadDown_RunWorkerCompleted calls e.Result.ToString() straight away. When the DoWork side throws, here probably a FormatException from parsing the arguments, reading Result on a BackgroundWorker whose Error is set rethrows. So the handler blows up instead of reporting anything. I would rather check e.Error first and write it with LogClass.Write under "SetArgs" than wrap the handler in a try/catch, because that keeps the real exception text in the log. When there is an error, sResult stays an empty string, so the following equality checks such as "XBYXSHOW" simply do not match and the form carries on.

The test should start the app with a broken LOGIN argument, wait until the form is idle, and then send a valid login over copy-data. It checks that the valid command still runs, that the log contains "SetArgs : System.FormatException", and that the token is still masked.

In the download routine, a failed result can leave a half-written sFile behind whenever oFs was opened. I'll delete the file when oResult.IsFailed and oFs is non-null. I still need to check that oFs is closed before File.Delete runs, or the delete may fail.